The server tool fails when it runs under Mono. Windows sign-in to SQL Server is not available there, so the database-exists check cannot connect. Data folder paths written with forward slashes also give the wrong parent folder. Both should work under Mono.

In frmServer, strdocslocation_drive is the parent of the data folder, with its trailing separator. It is found with LastIndexOf("\"). A path that uses only forward slashes returns -1, so Substring(0, 0) gives an empty string. The rollback then renames the safe point to "DVSB Data" in the wrong place. Taking the last of either separator covers both path styles. A path with no separator at all still gives an empty prefix, and that case probably needs a look. The database-exists check connects with Integrated Security=True, which Mono does not support, so the connection fails.

I will sign in as sa with SApwd, matching the change in MainModule. A Windows-only branch is the other option, but one code path is simpler. I still need to check that SApwd is set before this code runs. Tests should pin down both separator styles and a connection made as sa.